The XML doc comments on the `Tx` overloads of `ITxLocalizer` name related members as plain text written like fully qualified reflection signatures, and they refer to "ResourceLocation", which is not what actually holds the location. In IntelliSense and generated docs these references are hard to read and cannot be clicked. The docs should link to the right members and name the correct property.

Today the summaries on the `Tx` overloads of `ITxLocalizer` spell out references as raw text, for example "Telmelia.Framework.Translation.AspNetCore.ITxLocalizer.Tx(System.String,System.Int32,System.Int32)" and "System.String.Format(System.String,System.Array)". They also say the location is stored "as ResourceLocation". Nothing resolves these, so readers get a long unlinked string, and the format signature names an `Array` parameter instead of the `object[]` params overload. I want real `<see cref>` references: `Tx(string, int, int)` for the base overload, `string.Format(string, object[])` for formatting, and `LocalizedString.SearchedLocation` for where the location goes, since that property of `LocalizedString` is probably the one meant by "ResourceLocation".

The compiler checks crefs, so each one has to bind. `Tx(string, int, int)` resolves inside the interface. `LocalizedString` needs its namespace, which the file probably already imports because the return type uses it. Nothing about behavior changes. The only check is a build with documentation output turned on, making sure no unresolved-cref warnings show up for these comments.